When a dancer's Initialize runs a second time, for example after switching characters with the debug tools, its animation and metronome handlers get subscribed again. Each beat is then handled more than once, so mojo updates and animation callbacks fire repeatedly. One subscription per event is wanted, however many times Initialize runs.

Right now Initialize subscribes HandleOnSequenceChanged, HandleOnSequenceReversed and HandleOnCommandExecuted on animationController. It also registers HandleOnCharacterHold as a paused callback and hooks OnBeat to the metronome's OnTick. Only OnDestroy undoes these, as the comment there admits. Reinitializing an existing dancer, which the character-switch debug path probably does, therefore stacks a duplicate handler each time, and every tick runs OnBeat twice or more.

I'd rather not move the subscriptions to OnEnable. The comment says OnBeat should only start once a config is loaded, and a bool guard would be extra state that OnDestroy must keep in sync. Unsubscribing just before subscribing is idempotent, and removing a delegate that isn't attached is a no-op. I still need to check that UnRegisterPausedCallback tolerates a callback it doesn't hold. I'll update the comment too. The test should reinitialize for a new character, run for a while, and assert that OnMojoUpdate fires exactly once per metronome tick, with at least one tick seen.